Two output-naming methods in the MixedModels task return the literal text "dsOutP1.ShortName()+dsOutP2.ShortName()" rather than the dataset names. Anything that shows or uses this value gets a meaningless string. Both methods should return the two output datasets' short names joined together.

Each method looks up two datasets from this.Model.State.OutputData. One is datasetByName2 under "OutDatasets_TempPredOut" in the first method and "OutDatasets_TempPredMeansOut" in the second. The other is datasetByName1, looked up just before. If datasetByName2 is missing, the method returns string.Empty, and it probably does the same when datasetByName1 is missing. Once both exist, it returns a hard-coded string literal that looks like an expression someone meant to evaluate, not quote. The names dsOutP1/dsOutP2 and the ShortName() call syntax don't match anything here.

The fix is to concatenate datasetByName1.ShortName and datasetByName2.ShortName, using ShortName as a property as Dataset seems to expose it. Both methods have the same defect, so both get the same fix. The null guards already cover the missing-dataset case. A test should set up two datasets with known short names and check that the result is their plain concatenation in that order, for both methods. It should also check that string.Empty is still returned when a dataset is missing.